The shader node Resource classes use inconsistent names for their backing item-value fields and locals. In ShaderSamplerNode.Resource, the Output port's field is PascalCase (OutputItemValue), while sibling nodes such as ShaderDepthNode and ShaderGenerateMipmapsNode use the underscore form (_output_ItemValue). Index locals are also named several ways. This makes the nodes harder to read side by side and harder to keep in step. The backing fields and locals should follow one convention across the shader nodes, with no change in behaviour.

In ShaderSamplerNode.Resource, the Output port's ItemValue is held in a private field named OutputItemValue. The Output property reads and writes through it. BindNodePortValues assigns it when ItemIndexMap has an index for node.Output. ShaderDepthNode already names the same kind of field _output_ItemValue, and ShaderGenerateMipmapsNode does too. So the sampler, dispatch and draw nodes are the odd ones out. Nothing is broken. The mismatch only costs readability and makes copy-and-compare between nodes error prone.

I am renaming the field to _output_ItemValue here and in ShaderDispatchNode and ShaderDrawNode. I will also bring the index locals to the camelCase form (outputIndex, imageIndex and so on) where other nodes still use Output_index or output_itemIdx. In ShaderDepthNode I will also drop the redundant `?? null` in the getters and the locals that only copy image, load, clearDepth and clearStencil. Those are pure cleanups. The lambda can capture the existing locals directly.

The other fields in the sampler (ImageItemValue, MinFilterItemValue, MagFilterItemValue) keep their PascalCase names for now. Whether they and other node classes follow later still needs a look. The field is private, so the rename cannot reach outside the class unless something uses reflection on the field name. That is probably not the case, but I should search for the string to be sure.

The behaviour must stay identical. The getter still yields null when the port was not bound. The setter still silently drops writes in that case, and the binding still happens only on a successful TryGetValue. A test should bind a sampler resource with and without an Output entry in ItemIndexMap. It should assert that Output round-trips a value when bound, and returns null and ignores writes when unbound.